The trader chart control no longer lines up with the members it relies on. Its calls into the data cursor, the time-scale axis, the volume indicator, the custom-tick collections and the drawing tools use names and signatures that these types don't offer in that form. The data cursor alone is moved through several differently named calls and switched on and off in two different ways. I want the chart to build and behave as before: the cursor follows the mouse after zoom or range changes, stays off during a pan, and volume bars and time-scale ticks still render. Each cursor operation should have one consistent name across the chart's files.

Today the range-changed handler rescales the Y axes unless the main price scale is logarithmic, sets the range on `_linkedXAxis`, and, when no pan gesture is in progress, rebuilds the time-scale bins and moves the data cursor through `_dataCursor.Update`. The zoom handler uses the same `Update` call. The pan start and end use `ActivateDataCursor(false/true)`. In the other files the same cursor is moved through `UpdateLabels`, `UpdatePosition`, `MouseMovesChart` and a call with the unclear name `shtuz`, and it is toggled through `SetFocus`. These calls do the same job, which is to place the cursor at a client-space point or to turn it on or off. The cursor type no longer exposes most of these names, so the calls don't resolve.

I'm routing every positional call through `SetPositionFromPoint` and every on/off call through `SetEnabled`. Where a call already converts the mouse position with `PointToClient`, I keep that conversion, so the argument is still a client coordinate. I'm not adding small wrapper methods on the cursor that keep the old names. The other files are moving to the same pair of calls, and keeping aliases would leave the split in place.

The same kind of drift affects other members in this file. The volume-date coordinate array is now `_values`. It serves as the open-dates input to the volume indicator and as the X coordinates for the time-scale bins, so the early-return guard in `UpdateTimeScaleBins` has to test `_values` for null instead of the old field. Otherwise a null array would get past the guard and fail at `datesCoord.Length`. The X axis whose range follows Min/Max is `_timeScaleAxis`. The volume indicator takes its dates, up/down flags and volumes through `setIndicatorValues`, with the same three arguments in the same order. Clearing the axis custom ticks moves from the collection's own `DisposeAllAndClear` to the static `ChartRoutines.DisposeAllAndClear`, probably because the tick collection's type no longer carries that method. The stochastic-style indicator's range marks use the same helper, so both places dispose ticks the same way.

The pan flow has to keep its order. `DetermineMousePanning` sets `_gestureCancelProcessing` and disables the cursor before touching the Y-axis panning flags. `ReturnOriginalMousePanning` re-enables panning on the visible axes, clears the flag and then enables the cursor. While the flag is set, the range handler still updates the axis range but skips rebuilding the bins and moving the cursor. I'm keeping that deferral, because `UpdateTimeScaleBins` disposes all event markers and custom ticks on every call, and doing that on every pan step would be wasteful. The percentage-axis refresh after it stays as it is.

Other files need matching edits. The drawing tools are now driven through `PointerPressed` and `PointerMoved`. The chart-type and axis-type setters call `setChartType` and `setAxisType`. The Y-axis value switch becomes `SetYAxesToPercentage`. Series-typed indicator overrides take `SeriesBaseXY`. `GetInternalChart` is qualified with the charting namespace. Some of these new names, such as `edvxt`, are unclear, and I won't guess at their meaning. Any remaining callers of the old cursor names still need a look across the project.

A test should check that a zoom or range change places the cursor at the current mouse position. It should also check that during a pan the cursor is disabled and the bins are not rebuilt, and that both come back once the pan ends. `UpdateTimeScaleBins` should return early when `_values` is null. It should rebuild the ticks when data is present, with day labels when the loaded span is under 60 days and month labels otherwise. The volume indicator should receive one up/down flag per bar, aligned with `_values`.